The `LowThreshold` and `HighThreshold` property getters carry a redundant `(float)` cast on the value read from the native float property. The same noise appears elsewhere in the VisionLab wrappers, such as `(int)` casts on integer literals. It makes these long one-line accessors harder to read and review. The clutter should go, with every property returning exactly what it returns today: storage value first, then the native value, then zero.

Both getters have the same three-way shape. If `__VCL_TMP_Storage__` is not null, they return the pending storage value. Otherwise, if `Get_Own_Handle()` is non-zero, they read `Vcl.Native.Access.VCL_GetFloatProperty` on the VCL handle. Failing both, they return `(float)0`. The explicit `(float)` on the native call looks redundant. The accessor probably already returns `float`, which matches how the storage branch's `Get()` is used for a `float` property. I want to confirm that signature before dropping the cast. If it returned `double`, the conditional would widen to `double` and the getter would stop compiling, which is a loud failure rather than a silent change.

I keep the `(float)0` literal. Without it the inner conditional would mix `float` and `int`, which still works, but the explicit fallback documents intent and matches the surrounding code. The setters stay as they are. This is part of a wider tidy-up: the `Enabled` setter no longer needs `(int)` on `1` and `0`, and the `DefaultValue` attributes of 3 and 500 no longer need their `(int)` wrappers. Those defaults must still equal their getters' fallbacks, so I leave those values alone. A test should pin that each threshold getter returns the stored value before a handle exists, the native value once it does, and 0 when neither is present.